The adapter API has three small faults. The word-returning Process_Call overload hands back its two result bytes in the opposite order from Read_Word, so callers who treat both results the same way get swapped high and low bytes. The two logic-level queries return a result whose status does not say the adapter is detached when it is, so callers cannot tell a failure from a valid reading. The request ID list also has no entry for polling the SMBus alert line, which the adapter needs to expose.

The Process_Call overload that builds a WordEncodedResult passes result.Data.Bytes[1] as the readHi output and Bytes[0] as readLo. Its own comment admits this is the reverse of Read_Word's index order. A caller reading a Process_Call result the same way as a Read_Word result therefore gets the word byte-swapped. I am making Bytes[0] take the high byte and Bytes[1] the low byte, and rewriting the comment to say so. Callers that worked around the old order probably exist elsewhere and still need a look, because they will now swap twice.

In both LogicLevelResult methods, the !Is_Attached branch calls Release(SAAStatus.AdapterDetached) and returns a fresh result without setting its SAA_Status. The status reported to the caller is then whatever the constructor gave it, not AdapterDetached. Assigning inside the call, Release(result.SAA_Status = SAAStatus.AdapterDetached), keeps the single Release call and records the same status on the result. This matches what the other paths are expected to do.

SAARequestID skips 16, and the summary comment calls that value unassigned. I am adding PollSMBusAlertLine = 16 next to PollPmbusSignalLines = 15 and changing the summary so only 153 is listed as unassigned. The members carry explicit byte values, so adding one moves nothing else.

Tests should check three things: a Process_Call whose reply is a known word decodes into the same Bytes layout as Read_Word for that word; a detached adapter yields AdapterDetached from both logic-level queries; and the enum value 16 maps to PollSMBusAlertLine.